Two problems show up in the product image generator form. If the source directory box is still empty when a folder is picked, the code box does not get the picked path as expected. Building the list also fails when a template entry has no template file attached. The list should still fill in, with an empty directory column for such rows. Picking a folder should work whether or not a source directory is set.

In the folder-picker handler, codeTextBox.Text takes folder.SelectedPath with every occurrence of SourceDirBox.Text replaced by Strings.e(). The intent, as the comment says, is to keep the path relative to the source directory. When SourceDirBox.Text is empty, though, String.Replace is handed an empty search string, and .NET rejects that rather than treating it as a no-op. The fix is to check string.IsNullOrEmpty on the source box and, in that case, store the full selected path. That seems the only sensible result when there is nothing to strip. I am not changing the substring-replace approach itself here, even though it would also strip a matching segment in the middle of the path.

In both list-building loops, _mbxq.mbwj.DirectoryName is read without a check. A template detail whose mbwj is null therefore throws and aborts filling the ListView. I am guarding both sites the same way and putting Strings.e() in the column, so the row still appears and the SubItems column order is kept. The mbxq accesses right after it are left as they are; whether mbxq can be null too still needs a look. A test should cover picking a folder with an empty source box, and a template entry with a null mbwj in each of the two loops.